CharacterControl carries several misleading or cryptic local and field names that make it harder to read and maintain. The Flash component field is spelled "flesh", the flash color is just "col", the skill-button setup uses vague names like "_list", "_All" and "_ran" (the last suggests randomness that isn't there, and a comment has to apologise for it), the damage entry is "dmaData", and the knockback code copies the force parameter into a pointless local. I want these renamed to say what they hold, with behaviour left exactly as it is, so future readers don't misread the logic.

Right now CharacterControl keeps its Flash component in a field called m_flesh and the color it flashes with in m_col, a light grey of 0.85 on each channel. Init fetches the component with GetComponent<Flash>() and calls SetMat on it, and OnHit later calls OnStartFlash(1, m_col). "Flesh" reads like a typo for "flash", and "col" could mean column as easily as color. I want m_flash and m_flashColor. Both fields are private, so the rename stays inside this class. I still need to check for any reflection or serialized-name dependency, but a private non-serialized field like this probably has none.

The skill-button setup is where the naming does the most harm. It reads the default skill list for abilityID into _list. It fills buttons 1 to 3 from the first three entries, and buttons 4 and 5 from entries 4 and 5 when they exist. When there are three or fewer defaults, it walks the full skill list, _All, and collects every skill not among the defaults into _ran. It then feeds _ran[0] and _ran[1] to buttons 4 and 5. The name _ran suggests a random pick, but the selection keeps list order, and the existing comment has to say so ("despite the _ran name"). Renaming to _defaultSkills, _allSkills and _otherSkills makes the code say what it does, and that clause of the comment can go. The rest of the comment still describes the behaviour correctly and stays.

In OnHit the DamageData local is dmaData, which looks like a typo. damageData is clearer. The behaviour around it is unchanged: only positive damage gets queued, while the hit count and the total grow for every hit.

In the knockback code, _forceValue is just a copy of the float parameter force, used once to scale the normalized direction. Multiplying by force directly gives the same float value and removes a line that implies some transformation that never happens. I'm leaving ForceDir alone, even though its capitalisation is odd, because that naming isn't misleading.

I considered going further, for example pulling m_CharacterManager.m_GameManager.m_MainUI into a local for the button block, or restructuring the button-filling branches. That would mix real edits into what should be a pure rename. A reviewer can verify a rename-only change at a glance, and keeping to that is worth more here than tidying the structure. The edge cases stay the same as before. Empty or short default lists still skip the matching buttons. A full list with no non-default skills leaves buttons 4 and 5 untouched. Contains still runs on the int array through LINQ, which the file already imports.

The whole rename stays inside this class, so nothing outside it needs editing. A test should pin down the button assignment before and after. It should cover abilities with zero, three, four and five default skills, and a case where non-default skills exist, checking that buttons 4 and 5 get the first two non-defaults in list order. For OnHit, it should confirm that zero damage still increments m_HitCount and adds nothing to m_DamageList, and that the flash starts with the same grey color. For knockback, the force vector should match the earlier result for the same inputs.